Code in the model layer keeps downcasting the model manager to IModelPublisher, IModelFactory or IModelResolver before publishing changes, creating items or resolving keys. The casts are noise. They also hide the fact that the manager is expected to offer all of these, and they would only fail at runtime. Calls should go straight through the manager's own type, with behaviour unchanged.

In this primitive class, the transform setter's callback, the two SetNoEvent-style helpers and Unassign all go through an explicit cast before they call the model manager. The helpers are the ones that set the field, then publish PropertyChanged and then notify feature dependees. PublishTransformChanged and PublishPropertyChanged are reached through a cast to IModelPublisher, and Create<CellItem> through a cast to IModelFactory. The same pattern shows up in Model and Flange with IModelResolver.TryResolve, and in the tracker Face constructor with IModelFactory.Create. If the manager's type now exposes these members directly, probably because IModelManager inherits or declares the publisher, factory and resolver interfaces, each cast is redundant. Each call can then be plain member access. Where the cast was hiding an interface the manager doesn't implement, the mismatch becomes a compile error instead of an InvalidCastException. I still need to confirm how ModelManager is typed on the base class and check that no explicit interface implementations make the direct call resolve to a different overload.

I'm keeping the order of events exactly as it is: field update, then publish, then NotifyDependeesOnChange or NotifyFeatureDependees. The same goes for the Initialize, Add and Name sequence in Unassign. The redundant IUnitValue cast on Angle in the motion code is cleanup of a different kind, since it is an upcast in a conditional rather than a cast of the model manager. Existing tests for property-change publication, unassign and key resolution should still pass unchanged. The main thing they need to hold is that events still carry the old and new values in the same order.